Every test file in the test projects starts with its own block of Imports: System.IO, System.Reflection, System.Threading, the program's namespace, and an R alias for the program's resources. The blocks repeat and drift from file to file. The namespaces each test project needs should be declared once for the whole project, so the test files carry no per-file Imports and still build and behave exactly as before.

This language test imports System.Globalization, System.Threading and EasyZ10DIN. It saves the thread's CurrentCulture and CurrentUICulture, writes LANGUAGE=it into the INI in the documents folder, creates a Guida, and in the Finally block restores the INI bytes and both cultures. Once the per-file Imports are gone, CultureInfo, clsINI and Guida must resolve through project-level imports. So each test project's own settings probably need System.Globalization, System.IO, System.Reflection, the program namespace (EasyZ10DIN, EasyZ10DOUT or EasyLP), and an R alias pointing at that project's resources. Those settings still need a look, project by project.

I am not adding System.Threading project-wide. The message-box helper drives a WinForms timer, and importing System.Windows.Forms together with System.Threading would probably make Timer ambiguous. So here I qualify the four Thread uses as Threading.Thread, which resolves through System. The same kind of check applies to System.Threading.Tasks, which the Modbus test imported. What the tests must pin down does not change: every project compiles without per-file Imports, and the language test still starts the form in Italian and restores the INI and both cultures afterwards.